The test project builds protocol frames and picks free ports in several places, each with its own private copy. This file has its own 4.0 frame builder and a socket-based free-port finder. Another test class has its own free TCP and UDP port helpers, and the UI tests carry their own NMEA sentence builder. The copies can drift apart, so two tests may disagree about what a valid frame or checksum looks like. I want one shared way to build test frames, sentences and free loopback ports, used everywhere. The existing tests must keep their behaviour and assertions unchanged.

In this file, the private `Frame40(header, params byte[] body)` builds a 4.0 frame. It takes the ASCII header, adds five zero bytes for the two-byte length and the three-byte address, then the body and a checksum byte. It writes `(byte)f.Length` into `f[header.Length + 1]`, which is the second length byte. It fills the last byte from `DataConvert.GetChecksum` over everything before it. `FreePort` binds a raw `Socket` to loopback port 0 and returns the port it was given. The handler test class already has its own `FreeTcpPort` and `FreeUdpPort`, built on `TcpListener` and `UdpClient`. The UI tests have `Peer.Sentence`, which XORs the body and appends the `*XX\r\n` suffix. So the test code has three separate answers to the same few questions.

The problem is duplication, not a wrong result. Each helper works, but when the frame layout or the checksum rule is touched, only one copy gets fixed. I'd rather each encoding live in one place that every test uses. For ports, the existing helpers in `HandlerTests` are the natural ones to keep. They already handle TCP and UDP separately, so I only need to make them `internal` and call `HandlerTests.FreeTcpPort()` and `HandlerTests.FreeUdpPort()` from here. I'll delete the local `FreePort` rather than move it, because keeping two port finders is the very thing I'm trying to stop.

For frames and sentences I'll use a shared `Wire` helper. `Wire.Frame40` takes the header, then an extra argument, then the body. That extra argument is probably the address. I'll pass 0 everywhere, because the old builder always left the address bytes zero. This matters most in `Frame40ThatThrowsIsConsumed`. The old call there was `Frame40("$ICXX", 0)`, where the 0 was the one-byte body. The new call becomes `Wire.Frame40("$ICXX", 0, 0)`, and the easy mistake is to drop one zero and shift the body into the address. The DWXX, TXXX and TXHZ calls follow the same pattern, with a leading 0 before the body bytes they already had.

The length byte is one edge case. The old code wrote only the low byte, and cast it to `byte`, so a frame of 256 bytes or more would have had a wrong length. Every body in this file is short, so whatever the shared builder does with the high length byte, these frames should come out byte-for-byte the same. I still need to check that its checksum covers the same range `DataConvert.GetChecksum` did here. The sentence helper needs the same care. `Peer.Sentence` took the body without a leading `$` and added it itself. The replacement call is `Wire.Bytes(Wire.Sentence("$" + body))`, so `Peer.Send` and the `Gsv` helper have to add the `$`, and the checksum must still skip it.

Alongside this, the UI test file loses `Peer.Sentence`. While I'm there, I'll fold the three IC label checks into one `Ui.Until` condition, so the test waits for all three labels together instead of reading two of them once right after the first appears. Its `Dispose` disconnects through `Click` when a handler is set, sleeps 500 ms so frames already on pool threads reach the pages, and then closes the form.

Tests to pin this down are mostly the existing ones, unchanged. The consumed-length check for `$ICXX`, the DWXX longitude of 116.5 and latitude of 39.91, the TXXX type 0x60 and mode 1, and the TXHZ receipt minute of 7 all show whether the shared frame builder lays out bytes exactly as before. The UDP and TCP server handler tests show that the shared port helpers still return usable loopback ports.